Each concrete list presenter for control commands assigned to an object (main board, access door and the rest) must name its add and edit presenter types as generic arguments. It also has to restrict its row type to an entity base class. The generic list base these presenters inherit from is changing to a simpler shape: it takes only the view and the row type, and it hands the loaded entities to a fill step. The control-command base and its subclasses need to follow that shape. Their lists should still show each command and function by name, and adding, editing and deleting should keep working.

Today ControlCommandAssignedListViewPresenter takes four type parameters: view, command, add presenter and edit presenter. It constrains the command to EntityBase. It overrides FillView() to fetch all control commands and all functions through GetService, then calls an abstract FillView(controlCommands, functions). Subclasses read their rows from a Rows property and override GetRows, GetRow and DeleteRow. The generic base is moving to EntityListViewPresenter<TView, TEntity>. In that base, subclasses supply GetEntities, GetEntity, DeleteEntity, CreateAddViewPresenter and CreateEditViewPresenter, and they receive the rows as an array in FillControls(TEntity[]). The four-parameter form no longer compiles against it.

I will reduce the class to two parameters. The command constraint becomes just class, which is probably what the new base expects. Instead of FillView, I override FillControls(TCommand[] entities). It looks up the lookup lists through this.DataService<...>() and forwards them to a new abstract FillControls(IList<ControlCommand>, IList<Function>, TCommand[]). Passing the entities explicitly, rather than having subclasses read a Rows field, keeps the fill step fed by whatever the base actually loaded. I could have dropped this intermediate class and let each subclass fetch the lookups itself, but the shared step is the reason it exists. The imports change to match: Collections.Generic and the domain entities come in, and the presenter and domain Core namespaces go out.

Every subclass has to be reworked. MainBoard and AccessDoor need renamed overrides, explicit Create*ViewPresenter methods, and ListView.FillControls(entities). The other subclasses of this base still need a look. A test should check that filling the view passes both lookup lists and the loaded entities to the subclass, and that add and edit open the right presenter for a given row id.